The file-hashing routine that reads a file in chunks and feeds them to the hash is hard to follow. Its buffer and counter are called `block1` and `length1`, which say nothing about what they hold. They should read clearly for whoever maintains the code next, and the hash it computes must not change at all.

Right now the routine opens a `StreamReader` on `pathName` and reads up to `length` (1024 * 1024) characters at a time into `block`. It UTF-8 encodes each chunk into `block1` and passes it to `cs.TransformBlock` while a full chunk comes back. When a read returns fewer characters than `length`, it sets `isEndRead` and calls `TransformFinalBlock`, then leaves the loop. `length1` is the number of characters actually read, and `block1` is the encoded bytes. The numeric suffixes give no hint of that, and `block` next to `block1` looks like two of the same kind of thing when one is chars and one is bytes.

I am renaming `block1` to `blockBytes` and `length1` to `readLength` everywhere they appear in this method, including the loop condition and both transform calls. The control flow, the chunk size and the encoding stay exactly as they are. That keeps this purely a naming cleanup, and a matching rename is happening elsewhere in the project. A test should confirm the digest is unchanged for a small file and for a file longer than one chunk.